The challenge form, along with several other UI forms, passes bare numbers 2 and 3 to mean the speed and rhythm challenge course types. These magic numbers are hard to read and easy to get wrong or let drift between forms. The speed/rhythm values should be expressed through named course types, with behaviour unchanged.

In this form, the default tab selection calls UpdateChallengeResultList(2). The button handler's "Speed" and "Rhythm" cases call OnChallengeTabClick with 2 and 3. The meaning is only implied by the case labels, and nearby the cache's CourseLevelId gets the same literals. Other forms do the same for the game type they send or check: the QR code form, the ranking form and the scan-code form. I'll route all of these through the named CourseType.Speed and CourseType.Rhythm values so every form agrees on one definition. A local private constant would only give each form its own copy.

For this to compile, the named values have to be usable where an int is expected. They need to be integer constants that still equal 2 and 3, because the server reads the same numbers. That means the OnChallengeTabClick and UpdateChallengeResultList parameters can probably stay int. I'm leaving CourseLevelId, the separate CourseType = 2 proto field, and the sprite swaps alone for now. A test should check that the speed tab still loads results for 2 and the rhythm tab for 3.